The dashboard panel's "Licensing" and "Remediation Operations" links still resolve module paths through the root-level Utils class and import the frameworklib namespace. Module path constants are now reached through ManagedCoreOP.Utils, and sibling panels are being moved to it as well. This panel needs to follow suit so it builds and keeps opening the same views when a link is clicked.

Right now the panel sends "Show" requests through _epcParent.Framework.SendRequest. The path comes from global::Utils.Mod_Config_General_Licensing.Path for the licensing link. Both remediation links use global::Utils.Mod_Action_Activity_Remediations.Path. The file also has a using for frameworklib. The other dashboard panels are switching those lookups to ManagedCoreOP.Utils, and some of them also drop FrameworkLib usings. That suggests the module path constants are now reached through ManagedCoreOP. The global:: qualifier would probably leave this file pointing at the old location or not compiling, so I'll qualify the calls with ManagedCoreOP.Utils, as the sibling panels do. I'll also drop the frameworklib using, since this file probably no longer needs anything from it.

The rest of each call stays the same: sender ID, the "Show" verb, true, and null. The log messages and the try/catch around each call stay too. Full qualification is clearer here than a using alias, because a bare Utils is already ambiguous across namespaces in these panels. I still need to confirm that nothing else in this file relies on frameworklib, and that the ManagedCoreOP assembly is referenced by the project. A check should confirm that clicking each link still sends a "Show" request with the Licensing path or the Remediations path.